When I import files into a loaded system and one of them is a `.backup` file standing in for `cdsdata.xml`, the files selected after it are not imported. In my case that was `rpnadm.txt`. After saving, the system folder is missing those files, and nothing tells me the import stopped part-way.

A `.backup` source should be accepted as the system's `cdsdata.xml`. Every other selected file should still be imported. Saving should then write all of them into the system's folder, so a partial import does not go unnoticed.

In the import code, a `.backup` CDS source is first copied onto the target path with `File.Copy(..., true)`. The code then calls `File.Move` from the source onto that same target. `File.Move` throws when the target exists, and here it always does, because the copy just created it. The IOException handler catches that and stops the loop, so every file listed after the `.backup` is silently dropped.

The intent is only that the `.backup` source is consumed once it has been used. So I'll keep the copy and replace the move with `File.Delete` on the source. I could switch to moving with overwrite and skip the copy, but that would change the copy-then-check-`File.Exists(backupFile)` flow after it. Deleting the source keeps that flow as it is. One side effect to keep in mind is that the user's `.backup` file disappears from the folder they imported from, which is the behaviour the old move was meant to have anyway.

The existing ImportFiles test gets a new step. I'll add a `cds.backup` containing `<cds/>` and an `rpnadm.txt` to the import folder, and seed "Plant F". The test then selects that system, chooses Modify, answers the message box with OK, and imports `"cds.backup" "rpnadm.txt"` in that order, so rpnadm comes after the backup. Finally it saves. The assertions are that `cdsdata.xml` in the Plant F folder reads exactly `<cds/>` and that `rpnadm.txt` exists there. Together these show that the backup was used and that the imports after it were kept through the save. The save path also changes elsewhere, so I should check that the dapcfg write succeeds for this seeded system; otherwise the save could stop before these files are written.